Every call to check whether an interstitial or rewarded video can be shown must pass a placement id, even though most callers only need the main menu placement. Callers should be able to omit the id and get the main menu placement by default.

In AdWaterfall, CanShowInterstitial and CanShowRewardedVideo both take a required int id. Both first bail out when the network is unreachable or the waterfall isn't initialised. Because the id is required, every caller has to supply a number, probably a bare literal, with nothing naming what it means. Most calls probably just want the main menu placement, so that literal gets repeated everywhere.

I'll add a small nested static class of const ints, starting with MainMenu = 0, and make it the default parameter value for both methods. It has to be const, not a static readonly field, because C# only accepts compile-time constants as default arguments. Using named constants rather than an enum keeps the int signature, so existing callers that pass an explicit id still compile. Call sites elsewhere probably need a look so they use the default or the named tag. A test should check that calling either method with no argument behaves the same as passing 0.